Both places in this form that confirm the delete-row password (the "SecurityForDelRow" setting) decrypt it with a key literal that differs from the "ENCRYPTION_KEY_PLACEHOLDER" literal the settings code has used. Both places should use one consistent key literal, so users' entries are compared against what was actually configured.

In two places, the form opens RamzForm and, on OK, takes RamzForm._Ramz. It compares that against the "SecurityForDelRow" setting read through m_SoftwareSettingDA.GetStringByName and passed to EncryptionDA.Decrypt. Both calls pass "<encryption-key>" as the key. Wherever the settings code handles these values, it has used "ENCRYPTION_KEY_PLACEHOLDER". That mismatch probably keeps RamzValue2 from matching what a user types. I could route the key through a shared constant, but nothing suggests one exists. The smallest consistent step is to put "ENCRYPTION_KEY_PLACEHOLDER" in both Decrypt calls, leaving the surrounding flow alone.

The settings-saving form is being reworked at the same time. It now writes RamzSite, SecurityForDelRow and EmailPassword through UpdateString without calling EncryptionDA.Encrypt. I still need to check that the value this form decrypts matches the form in which it is now stored. I also need to check how Decrypt behaves on input it did not encrypt, and whether other readers of these settings need the same treatment. A test should save a known SecurityForDelRow value, then confirm that entering it in RamzForm reaches the matching branch in both code paths and that a different entry does not.